Several problems in the metaverse controller affect how avatar loading state and lobby events are tracked. When an avatar we already know about reports whether it has loaded every other avatar, the reported value is ignored and the avatar is always treated as fully loaded. Initializing the lobby more than once makes the minigame options open multiple times for one event. Updating or adding pending avatars before the local avatar exists throws a null reference. The reported state should be respected, the options should open once per event, and these paths should not crash.

In the handler that receives another user's "all avatars loaded" state, the code looks up the avatar by IDusuario. When the avatar is found, it sets CargadosTodoslosAvatares to true no matter what value came in. The comment even says only a stored state uses the received value. So a peer that reports it is still loading (a value other than 1) looks ready if its avatar already exists. I'll assign CargadostodoslosAvatares == 1 directly so both branches honour the incoming flag.

The lobby init subscribes ShowMinijuegoOpciones_Click to LobbyManager.MakeminiGame with +=. Each call stacks one more handler. I could guard with a flag, but the simplest idempotent fix is to unsubscribe with -= just before subscribing. Removing a delegate that isn't attached is a no-op, so the first call still works, and later calls leave exactly one subscription.

UpdateTodoslosAvataresCargados and the method that records a pending avatar both dereference MiAvatarSyncController. Remote avatars can probably register before the local one is created, which gives a NullReferenceException. I'll add null checks in both places. One edge case needs a look: if pending avatars are added while the controller is null, nothing marks the local user as not loaded. When the local avatar is created later, its initial flag needs to be correct, or UpdateTodoslosAvataresCargados needs to be called again. That creation path still needs checking.

Tests should cover four things. A known avatar receiving 0 ends up false, and receiving 1 ends up true. Calling init twice and raising MakeminiGame fires the handler once. Calling both methods with a null MiAvatarSyncController does not throw.